Several cloud-save tests in ServicesTests create a save the same way, step by step. Each one types a save name into the CloudSaveLoadWindow, presses its create button, and then waits for the window to settle. This block is copied word for word into at least three tests. That makes the tests harder to read. It also means a change to how a save is created, such as a field name or the number of frames to wait, has to be made in every copy. I want these tests to express "create a save called X" in one place. Test behaviour must stay exactly as it is.

Today each affected test sets World.Get<InputField>(window, "saveNameInputField").text to a name, invokes the onClick of the "createSaveButton" Button, and then calls Host.Frames(30). This happens in the plain save-and-list test, in the test that saves and then closes the window before looping over buttons, and in the test where the listing should end up empty. The three copies are identical apart from the local variable name for the window. ServicesTests already has small private static helpers such as Listed, Answer and Open, so a helper in the same style fits.

I'll add a private static CreateSave(CloudSaveLoadWindow window, string name) beside Listed and Answer. It will do the same three steps in the same order, including the 30-frame wait. Keeping the wait inside the helper matters. The assertions that follow in the save-and-list test and the empty-listing test read the list and the progress CanvasGroup alpha, and they depend on the frames having passed before they run. Each call site then shrinks to one line and keeps its assertions unchanged. I'm not going to make the helper take a frame count or return the listing. No caller needs either, and leaving those out keeps the helper's job narrow. The related tidy-up elsewhere, where PlayerTests reuses StateMachineTests.Link, follows the same idea but is independent of this file.

No production code changes, so no new test is needed. What needs checking is that the refactored tests behave as before. The listing should still equal "camp_1" where a save is expected and be empty in the failure case, and progressWindowCanvasGroup alpha should still be 0. I should also grep this file for any other copies of the three-line sequence, perhaps with different names, and switch them over as well.